Playback cannot be switched on when the automation integration runs on Unix under Mono. `AutomationClient.IsInPlaybackMode` reads the `PLAYBACK` variable from the machine environment, and Mono reports that as unset there. So a recorded session never replays on Unix, even with the agent running and `PLAYBACK=TRUE`.

The `PLAYBACK` setting should take effect on Unix as it does on Windows.

The record/playback test also needs to cover the full path: a real loyalty connection, the actual automation agent, and replay without the loyalty server. That includes replayed errors and a lookup that was never recorded.

The current test never touches the playback switch. It fakes `ILoyaltyApi` with a handler that returns a `TxGetOpenAssignmentsResponse` or throws "no request". It stands up its own recorder `Server` on `PublishingServer.LocalRecorderPort` and a `TcpListener` on `SocketCommunicator.PublisherServerPort`. It then inspects the recorded `LoyaltyActivityDto` objects directly and pushes one back through a `SocketCommunicator` by hand. Because it bypasses both the agent process and `IsInPlaybackMode`, the Unix problem never surfaces.

The cause lies in `IsInPlaybackMode`. It asks for `PLAYBACK` with `EnvironmentVariableTarget.Machine`. Unix has no machine-wide store apart from what each process inherits, and Mono answers that target as unset. I'll pick the target by platform: `Process` when `OSVersion.Platform` is `PlatformID.Unix`, `Machine` otherwise. The `AutomationAgent.exe` running check stays as it is.

I considered having the test write a machine-level variable, but that cannot work on Unix, which is exactly the case at issue. Reading the process environment on Unix matches how variables reach a process there. It also lets the test turn playback on with `SetEnvironmentVariable` and reset it in `finally`.

For the test, I want the real stack rather than a fake API. The first piece is a small loyalty server on a loopback listener bound to port 0, speaking length-prefixed `PropertyBagImpl` frames through `PropertyBagCodex`. A POST stores `searchText`. A QUERY for "Smith" returns card 6001 with a NAME column. Any other QUERY returns result 1, error code 1281 and "No member matches " plus the text.

The wrapper is built through `ApiFactory.Create` with `ApiOptions` pointing at that port. The agent stub comes from `stubs/AutomationAgent/bin/Debug/net48`, found by walking up from the test assembly. It is started with "AutomationAgent.exe" as its first argument, probably so the process-name check in `AutomationClientProcessManager` matches. Its stdout is collected, and it is driven over stdin with "play" and "quit".

The test proxy's `Invoke` no longer needs its catch, since no handler throws now. That stub project must exist and build, and the stream helpers `ReadInt`, `WriteInt` and `receive` from the common extensions need a look to confirm they behave as the server loop expects.

Several edge cases need handling:
- The server loop ends a client on `IOException` and swallows everything once the listener stops.
- Every wait for output or log lines is bounded at 60 seconds and fails with the collected lines as the message.
- The recording goes to a unique temp file, deleted in `finally` along with the PLAYBACK reset and the agent shutdown.
- The server is disposed before playback begins, so any answer during replay can only come from the agent.

The test should pin down five things:
- While recording, "Smith" yields MEMBER_ID 6001 and "Jones" throws `EFreqApiResponseException` with code 1281.
- The agent reports two lines starting "recorded: Loyalty call TxLookup".
- With `PLAYBACK` set, `IsInPlaybackMode` is true.
- After "play", "Smith" replays with NAME Smith, and "Jones" replays the same 1281 error with its message "No member matches Jones".
- A lookup for "Brown" that was never recorded keeps waiting. The log shows "Finished waiting first time with return of false" while that thread is still alive.